Remote config handling breaks in a few cases. If a key such as interstitials_first_level_up appears only inside an A/B test cohort's values and not in DefaultValues, reading the config can fail. Cohort weights written with a decimal comma, like "10,5", come out as the wrong number, so users land in the wrong cohort. The config also cannot yet use "ab_test_new_users" in its defaults to keep new users out of tests. Config parsing should tolerate cohort-only keys, read comma decimals as decimals, and pick up ab_test_new_users from the defaults, so cohorts and ad settings come out as intended.

Processjson decides whether to copy each default into Config by calling Contains on the raw JSON string. It then indexes jsonData["DefaultValues"] by that key. The raw string also holds every ABTests entry, so a key that only a cohort's values mention still passes the check. The DefaultValues lookup then runs for a key that isn't there, and the existing comment already says that can throw. The check has to ask the actual object, so I'll test jsonData["DefaultValues"].Keys for each key instead of the string. That matches the lookup that follows exactly. A substring test can't do this, because it also matches values, ids and other keys that happen to contain the name.

While I'm touching this list, I'll add ab_test_new_users the same way, passed through Config.SetParamether like the others. Whatever decides whether a new user may join a test has to read that parameter. I still need to check that path so a value of 0 really keeps the user on the reference cohort. This version only handles the key when it sits in DefaultValues.

For CohortWeight, strings containing a comma are parsed with the invariant culture. There the comma is a group separator, not a decimal point, so "10,5" probably comes out as 105 rather than 10.5 and skews every cohort threshold. I'll replace the comma with a dot before parsing invariantly, and update the comment to say a comma is read as the decimal point. An edge case: a weight written with a thousands separator would now shrink. Weights look like percentages, so I accept that. Integer strings still go through the device-culture branch, which I'm leaving alone.

Tests should pin down three things. First, a new user with weights "10,5" and "89,5" and a draw that falls past 10.5 lands in cohort_b. Second, a key set only in cohort values, interstitials_first_level_up, doesn't break parsing and takes the cohort's value, while interstitials_frequency from the defaults still applies. Third, with "ab_test_new_users": 0 and a single cohort weighted 100, a fresh user stays on the reference cohort and keeps the default frequency.